Across the MMS pages, string values from controls and parameters get wrapped in redundant ToString() calls. This happens with hidden-field values, dropdown SelectedValue, CommandArgument, TextBox Text and status-code parameters. Each of these is already a string, so the extra calls add noise, make the status lookups harder to read, and suggest the values might be some other type. The cleanup should apply the same way to every page that has the pattern, and behaviour must stay identical. That includes how a null status code is handled.

In this mold editing page, hfMoldCode.Value is turned into a string again before it goes to BindEditInfo and before its length is checked in the save path. getCompStatus calls iStatusCode.ToString().Trim() three times, and the status query does ddlStatus.SelectedValue.ToString(). All of these are strings already. HiddenField.Value and SelectedValue are string properties, and iStatusCode is declared as a string. So ToString() just returns the same instance and does nothing.

I'm dropping the calls and keeping everything else as it is, including the repeated Trim() in getCompStatus. I could store the trimmed code in a local once, but that changes more than a mechanical cleanup should, and the sibling status helpers in other pages have the same shape. Those helpers get the same edit: CompSubQuery-style getCompStatus/getMoldStatus, the CommandArgument reads in RowDataBound handlers, the pager's direction argument, and the txtPNum/ddlFanNo reads. That way the pattern disappears everywhere and not in just one file.

The one edge case is null. With a null iStatusCode, both iStatusCode.ToString() and iStatusCode.Trim() throw a NullReferenceException, so removing ToString() doesn't change that. One of the helpers has a comment saying it throws on null, and that comment stays true. The length check on hfMoldCode.Value behaves the same as before. Any test should pin down that getCompStatus returns "" for empty and whitespace codes, returns the mapped name for a code with padding, and returns "" for codes it doesn't know. It should also check that edit mode still binds using the hidden-field mold code.